Distinguished-name attributes stored as UniversalString are encoded and decoded with the machine's default code page. The bytes produced this way are not valid UniversalString content, and the result changes from one machine to another. Names should round-trip correctly and interoperate with other X.509 software no matter what the host's locale is.

Right now the UNIVERSAL_STRING branch of the decode switch turns the raw bytes into text with System.Text.Encoding.Default. The encode side in the setter calls Encoding.Default.GetBytes(name) before handing the bytes to setUniversalString. The old comment says this is deliberate symmetry, but it only works when the same machine reads its own output. ASN.1 UniversalString is UCS-4, four bytes per character, big-endian. So anything a CA or another library writes is garbled on decode, and what we emit is wrong for everyone else. Non-ASCII characters also depend on the code page.

I'll use new UTF32Encoding(true, false) on both sides: big-endian with no byte-order mark, since the DER content must not carry one. The sbyte/byte casts around getByteArray and setUniversalString stay as they are. Characters outside the BMP come out as surrogate pairs in the .NET string, and UTF32Encoding should map them back to one code point. A test should encode a name with non-ASCII and supplementary characters, check the bytes are four-byte big-endian with no BOM, and decode them back to the same string.